Several local stores and file helpers lose or misreport data at the edges, and the tests do not guard against it. A presets file that is damaged partway through should not cost the user the presets after the damage when they add a new one, and the damaged file should be kept aside. Playback positions saved in the older layout, which have no link, should survive the next save. PLS text without its "[playlist]" header should give an empty playlist. Moving a finished download into a directory that does not exist should report an I/O error rather than fail silently.

These tests already cover the main paths. The PLS parser turns a full "[playlist]" document into items and related links. FilesystemPresetStore adds, finds and removes a preset. FilesystemItemPlaybackPositionStore keeps a synced entry together with its full link. A resumed download ends with moveToFinalUrl copying the bytes into place. Each test only exercises well-formed input and a destination that exists, so the failure cases behave however they happen to, and I suspect some of them quietly lose data.

The preset case is the one that matters most. If the reader stops at the first bad token, the store probably holds only what it read before the break, here "A". The next add then writes back just that, and "B", after the break, is gone for good. I don't want to try to repair the JSON. I want the broken text copied untouched to a file beside the original before anything is rewritten, so the tail can still be recovered by hand. What was parsed before the break must stay usable, which is why "A" must still be found after "C" is added. The position store has a similar trap: an entry in the older layout has no link, and if the reader drops it or the writer skips it, the next put erases it. Such an entry has to be read, kept in memory and written out again.

The PLS parser should not pick up "File1=" lines when the header is missing. An empty playlist is the predictable answer. moveToFinalUrl has to throw java.io.IOException when the target's parent directory is missing, and the partial file must stay where it is so the real move can still follow.

The tests should check that the set-aside file's text matches the broken text, that "A" survives, and that the 5000 position survives a put for another URL. They should check that a headerless PLS text gives zero items, and that the bad move throws and a later good move still produces the full content. Related behaviour elsewhere, such as the pending-download file and removing a playlist item after an error, also needs a look in the same pass.